The roulette window does not yet run on server data. On open it never asks for the player's roulette state, so it cannot tell whether today's free spin is available. No countdown to the next free spin is shown. The free and paid spin buttons do nothing, and the reward the wheel stops on is never shown in the result popup. The wheel's rewards also come from a global list rather than the gift machine data sheet, so they can drift from the table the game is built on.

The window should load the player's roulette state on open and show the wheel's rewards from the data sheet. It should show either the free spin or a live countdown to it. Both buttons should start a spin, but not while one is already running. When the wheel stops, the player should see what they won.

Today the window can only display. `SetRouletteRewardInfo` draws whatever is in `_rewardList`, and the rolling code sets `_isRolling`, locks the top UI and drives `roulette_Ani`. Nothing fills `_rewardList` when the window opens, and nothing reads the player's free-spin time. When the wheel stops, `OnProcess_RollingStop` takes the stopped item from `Global.GlobalData.instance.ROULETTE_GIFT_MACHINE`, which is a different source from the gift machine data sheet the rest of the game reads.

For the open step I want a coroutine that calls `RouletteDataMgr.Instance.TryRouletteInfo()` and then yields while `NetworkMgr.GetInstance().isRequestingStatus()` is true. This is the same wait-on-request pattern the friend and other-player lobby windows use. Once the reply is in, it fills `_rewardList` from `GameDataSheetManager.GetReader<GDS_GiftMachineMgr>().DataList.Values`, draws the wheel, sets the free-spin text and refreshes the buttons. I still need to check where the window's open flow starts this coroutine.

The free-spin logic goes in one method. It turns `nextFreeTime`, which is in unix seconds, into a UTC `DateTime` and subtracts `DateTime.UtcNow`. The spin counts as free when the remaining time is less than or equal to zero, so a time that is already past, or exactly now, is free. I only call `SetButtonObject` when `_isFree` actually changes, so that calling the method repeatedly does not rebuild the buttons each time. The open path calls `SetButtonObject` explicitly anyway, because on first open the computed value may equal the field's default and no change would be detected.

The countdown uses `(int)remainTime.TotalHours` and not `Hours`, so a wait longer than a day still reads correctly rather than wrapping. Minutes and seconds are padded to two digits. The text is skipped when `roulette_FreeCostTime` is null. I should check whether anything ticks this method each second; if nothing does, the countdown will not move. I also call it right after a spin starts, because a free spin pushes `nextFreeTime` forward. That only helps if the manager has already updated `nextFreeTime` by that point, which I should confirm.

The buttons become two public handlers that call `TryRoulette(true)` or `TryRoulette(false)`. Both return early while `_isRolling` is set, so a second tap cannot send a duplicate request mid-spin. A small `SetData` fills `SubWindow_RouletteResult.data` and opens the result popup, and `GetSubWindow` wraps `UIMgr` for the stop coroutine's popup check. In `OnProcess_RollingStop`, I build the reward list from the data sheet and filter it by `ID == _stop_index`. After drawing the reward info I call `SetRouletteRewardInfoData`, which is probably defined in the other part of this partial class; its signature needs checking.

Tests should cover the following:
- A `nextFreeTime` in the past or equal to now makes the spin free and swaps the buttons once.
- A future time shows HH:MM:SS, and hours can go past 24.
- Clicks are ignored while rolling.
- Stopping on an index selects the data-sheet entry with that ID.
- Opening the window waits for the info reply before drawing.